The static type tables for segment types (TYP_UNDEF, GAM, SAM, IAM, XAM_1, DATA_SEGM, TEMP_SEGM) and for info types (TXP_INFO, FS_INFO, S_INFO) wrap every code value in a redundant explicit byte cast. This makes the tables noisier and harder to scan than they need to be. The codes fit in a byte anyway. The wanted outcome is cleaner table definitions that produce exactly the same codes, names and descriptions as they do today.

Today each S_TYPE entry, and each INFO_TYPE entry in the sibling class, is built from an explicitly cast literal such as (byte)0x40, followed by a short name and a German description. Every literal used here falls between 0x00 and 0x60. If the constructor's first parameter is a byte, C# converts such in-range integer constants to byte implicitly, so the casts add nothing. Removing them makes the hex codes line up and the tables easier to read. I prefer this to a larger rework, such as turning the tables into enums or named constants, because GetAllTypes and the rest of the class probably depend on these being S_TYPE instances. That change would ripple far beyond a readability fix.

The edge case to check first is overload resolution. If S_TYPE or INFO_TYPE has overloads, an uncast literal could bind to an int or other overload and behave differently. I still need to look at the constructors to confirm that each entry binds to the same one. The same cleanup applies to the INFO_TYPE table, and probably to other tables in the project that follow this pattern. A test should confirm that every entry still carries the same code byte, name and description. It should also confirm that lookups through GetAllTypes still find each type by its code.